The LogItemsTracker test for enqueueing, reading back and spooling log items is unreliable when it runs in the same process as the app's own tests. The tracker is process-wide, so earlier tests can leave it bound to the app's database and handlers. The test should always start from a fresh tracker.

LogItemsTracker holds its state in static members. The test adds a HandleSchemaVersion handler that returns version + 1, sets PathToDatabase to a new temp file, and registers UsageLog. If the app's startup has already run in the same test process, the static `_connection` may already point at the app's database. The HandleSchemaVersion and OnUnrecoverableError events may also already carry the app's handlers. The test would then add its handler on top of those and probably reuse the stale connection instead of the temp file, so what it checks depends on test order.

The simplest fix that touches only the test is to null out those three private static fields through reflection before setting anything up. I pass BindingFlags.NonPublic | BindingFlags.Static and clear `_connection`, HandleSchemaVersion and OnUnrecoverableError. I avoid adding a public reset API to the tracker because this problem only arises in tests. The downside is that the reflection is brittle: if any of these fields is renamed, GetField returns null and the test fails with a null reference. That is acceptable, because the failure shows up loudly rather than silently. I also still need to check whether other static state, such as registered types, leaks between tests.